The camera scripts contain misspelled identifiers. In TTCameraTrack the look-ahead field is called offesetAhead. Other camera classes have similar typos, among them a public static field, originlocalEurul, that other scripts read. These names make the code harder to read and search, and they look careless. I want them spelled correctly across the camera code, with camera behaviour left exactly as it is.

In TTCameraTrack the private Vector3 offesetAhead holds the velocity lead. It is set to 0.15s of velocity, taken from the CharacterController and then from the Rigidbody if one is present, so the Rigidbody wins. Its x is clamped to ±3, its y is clamped the same way only when bForceMoveY is false, and its z is zeroed. It is then added to goalPosition. The only problem is the spelling. I rename it to offsetAhead everywhere it appears and touch nothing else, so the clamps, the 0.15 factor and the Rigidbody-over-controller order all stay the same. A mechanical rename is safer than also reworking the duplicated GetComponent calls, which would change the code I need to review at the same time.

The same cleanup covers the sibling camera scripts. In CameraTrick, offestPos becomes offsetPos, and mousePoint becomes centerPoint because it is actually the screen centre, not the mouse. In CameraTrack, followedVerticallY becomes followedVertically. The public static CameraTrick.originlocalEurul becomes originLocalEuler, and its writer in CameraTrack must change with it. Any other readers of that field probably exist elsewhere, so I still need to search the project for them, or the build breaks. There is nothing new to test. A compile check plus a quick play-through where the tracked camera keeps the same lead and clamping is enough to confirm the rename changed no behaviour.